The cancellation/change penalty total for a multi-passenger air booking comes out wrong. Today the code takes the adult penalty, adds the child and infant penalties once each, then multiplies that sum by the total number of passengers. So two adults at 50 and one child at 30 produce (50 + 30) × 3 = 240 instead of 130. This overcharges mixed-type bookings, and it misbehaves if the ADT entry is not first. Both the outbound and the return penalty totals need fixing. Each passenger type should contribute its own penalty times its own quantity, summed across types.

Right now both penalty loops, outbound and return, walk objAirSearch.PaxType. For an ADT entry they assign totalPenality = AdultPenalty, overwriting whatever is already there. CNN and INF entries add ChildPenalty or InfantPenalty once. After the loop the sum is multiplied by totalPaxQty, the quantity across all types with infants included. That mixes per-type penalties with a count of everyone. Each type's penalty ends up scaled by the whole party size, not by how many passengers of that type there are. The assignment also means a CNN or INF entry that comes before ADT in the list gets thrown away. The return path repeats the same pattern with the RT variables.

The fix is to accumulate penalty × data.Qty inside each branch, using += in all three, and to drop the multiplication after the loop. I could keep the post-loop multiply and instead divide or weight each type by its share, but that is contorted. The clear model is a sum of per-type subtotals. Using += for ADT as well makes the result independent of list order and handles more than one ADT entry. I convert Qty with Convert.ToDecimal so the product stays in decimal, as the penalties already are. totalPaxQty and totalPaxQtyRT are still summed in the loops. Once the multiply is gone they may no longer feed this total, so I need to check whether anything later in the method reads them. If nothing does, they are harmless but could be tidied up. The comments above both loops describe the old formula with a worked example, so they must be rewritten to match. Otherwise they will mislead the next reader.

There are a few edge cases. A type with Qty 0 now contributes nothing, which is correct. A search with only children or only infants used to depend on ADT not resetting the total, and now it simply sums. The later check that the total is greater than 0 still gates the penalty output the same way. The combined text for outbound plus return consumes both totals, so it picks up the corrected values automatically.

A test should pin the worked example: ADT penalty 50 with qty 2, plus CNN penalty 30 with qty 1, gives 130. It should also cover CNN listed before ADT, to confirm order independence. It should include infants with a nonzero InfantPenalty. And the return leg should be checked to produce its own per-type sum the same way.